The click helper used throughout the UI tests currently lives in the main-menu test class. As a result, the translation, options and multiplayer tests depend on that class to press buttons. Clicking a UI element should be a shared test utility that any test file can use, not something borrowed from the menu tests.

Today the translation test calls MenuTests.Click(menu, name) to open Options and go Back. That helper sits in MenuTests next to its tests. It builds a PointerEventData, runs pointerDown and then pointerClick on the target, and runs one frame. OptionsTests does the same. MultiplayerTests calls a bare Click, which probably comes from a static import or a local copy. The tests are coupled to one test class for a general helper. I'll move the helpers onto TestGame, which already hosts Boot and RunUntil, so every test file reaches them the same way.

In this file the only work is switching the three calls to TestGame.Click with the same menu and names. The behaviour should stay identical. MenuTests then loses its EventSystems using. MultiplayerTests switches to TestGame.Press instead of Click; its intended semantics still need a look. The existing assertions already cover it: the options title text, the empty string for the missing key, and no errors from UnityHost.